This file stops compiling because members it uses have been renamed: the attribute list field on the line object and a password constant on SharedResources. Its references need to follow the new names so loading behaves exactly as before.

When reading a component line's attributes, the loader either sets the attribute through line.DKI or builds a FTComponent.ComponentAttribute and appends it to the line's own list. It creates that list lazily if it is null. Later, when a password is present and the project has a CtFileNodeCollection, it stores the password on the collection. If the password equals a particular SharedResources value, it also copies it to every FTCircuit. The line's list field and that SharedResources member now go by new names, _f2ae9_ and _f2557_. Those names are unclear to read, but they are what the types expose now.

The fix is to point the null check, the list creation, the Add call and the password comparison at the new names and change nothing else. The lazy initialisation, the is_inherited flag and the loop over circuits stay as they are. I am not adding aliases on the types, because sibling files are moving to the new names directly. Any other reference to the old names probably still needs a search. A test should load a file whose lines carry attributes with no DKI and check that the attributes land on the line. It should also confirm the circuit password copy still happens only for the matching password.